Three gameplay bugs need fixing and guarding with round tests. A hero's right attack hits from a fixed point in the world rather than from where the hero stands, so a hero moved away from the start still kills enemies it cannot reach. A fast enemy, such as a Shadow spawned at a higher speed, comes out of a pause at normal speed. A Revival that comes back from the dead hits the player more than once per attack. Each should behave as players see it: reach from the hero, speed kept, one hit per attack.

The right-attack handlers for Huc, Garen and Poppy cast their ray from new Vector2(0, 0) instead of from the character. The existing tests never move the hero, so the fixed origin goes unnoticed. I'll cast from transform.position plus the same offset for all three. In the test I play each of the three heroes against one Tongue, move GameManager.CharacterTransform to x = -3, wait, press RightAttackBtn, and assert that the score stays "000" and the Tongue is still alive. With the old origin the ray would start far closer to the enemy. With the fix it starts from the moved hero and should fall short. That difference is what the test pins down.

On pause, EnemyController sets skeletonAnimation.timeScale to 0. On resume it sets it back to a hard-coded 1, which drops any speed the enemy had. Saving the current time scale before pausing and restoring it on resume fixes this. I'll extend the existing special-attack test rather than add a new one. Setting the Shadow's spawn point to SpeedType.Speed2 and asserting that its timeScale is 2f after the special attack covers the case. That assumes the special attack drives the pause message, which I should confirm. The old NotNull check is implied by the new one, because reading skeletonAnimation from a null result would throw.

For Revival, OnEvent is subscribed to skeletonAnimation.state.Event every time the attack starts and is never removed. Each revive-and-attack cycle adds another handler, so a single spine event fires several hits. Subscribing on GetCurrent(0) ties the handler to that track entry, and it goes away with the entry. The test kills the Revival with a right attack, records Engine.Frame on every HitPlayerMsg during the next three seconds, and asserts two things. The list must be non-empty, so the Revival really did attack. No frame may appear twice, since duplicate handlers fire in the same frame.